Setting the same segment value on all display groups with "keep previous values" enabled is broken. Every group gets group 1's old segments merged with the new value, so whatever groups 2 and up were showing is lost and replaced by group 1's content. Each group should keep its own previous segments and have only the new value added on top.

Right now the method calls CreateDispTel once with SimCardDispGroup.DISPLAY_GROUP_1 and fills Disp1 through Disp8. With bKeepPrevValInGroup it ORs iVal into group 1's cached bytes; otherwise it writes iVal directly. The loop over SimCardDispGroup then sends that one array to every group, changing only byte 4 to the group number. UpdateCuDispBytes stores the array as each group's cache. So in keep mode every other group's display and cache get group 1's segments instead of their own. Without keep mode the result is the same for all groups either way, which is probably why nobody noticed.

The fix is to move the CreateDispTel call and the Disp1 to Disp8 fill inside the per-group loop, so each telegram starts from that group's own cache. I could instead build once and patch each copy, but CreateDispTel already takes the group, so calling it per group is the simplest option. It also gives a fresh array each pass instead of reusing one buffer. Setting byte 4, Send, and the byte count added to iSentBytes stay inside the loop as before. A test should load different cached segments into two or more groups, call this with keep enabled, and check that each group's sent telegram and cache equal its own prior bytes ORed with iVal. A second case without keep should still give iVal in every group.